Repeated integer fields in messages such as TSM_INITITEM can arrive in packed encoding, or mixed with unpacked entries, from the other side. Nothing currently pins down that these decode correctly. We want a regression check so a reader change can't silently drop or misread such data.

The existing RuleTests cover cloning and round-tripping through RoundTripTests. Round trips only exercise whatever encoding our own serializer picks for repeated uint fields, so they never prove that a packed payload from elsewhere is accepted. A reader that only handles the unpacked form would still pass them. I want a test that feeds hand-written bytes straight into RoundTripTests.Back for TSM_INITITEM. The bytes should cover field 1 packed with a single-byte varint (3) and a two-byte varint (300), field 2 as two separate unpacked tags, and field 3 packed with one element.

The assertions compare the decoded itemId, count and give to exact uint arrays, so order and element count are both checked. Using 300 catches a reader that handles only single-byte varints inside the length-delimited block. I am leaving out a packed block that is empty or truncated. The new TSM_INITITEM_NEW contract elsewhere holds a list of TItemInfo messages rather than scalars, so packed encoding doesn't apply to it and it needs nothing here.